The update-manager service no longer lines up with the shared domain model. The policy kinds a server owns (upstream, downstream, subscription, general, schedule) and the location categories have been renamed there, and the service still uses the old names. Resetting or provisioning a server's policies, and re-creating a missing self-update target location, need to work again with the new vocabulary and behave as they did before. Callers that handle bootstrap data also need to get a repository for it from the service, tied to their unit of work, the same way they already get every other repository.

Right now the service keeps a static list, ServerPolicyTypes, of the five policy kinds that belong to a server: PolicyType.Upstream, Downstream, ServerSubscription, General and Schedule. The reset path first checks `Contract.Requires(ServerPolicyTypes.Contains(policyType))` and then uses an if/else chain to pick the matching repository, fetch the policy with GetByServer and call Reset. The provisioning path has a switch over the same five values. It calls GetByServer, which, as its comment says, creates the policy if it is missing, and the commit then saves it. Separately, when looking up the self-update target location throws GeneralException, the code builds a "SelfUpdate" location with LocationType.EvteniaSource and adds it.

The shared enums now use different names. Server policy kinds carry an UpdateManager prefix: UpdateManagerUpstream, UpdateManagerDownstream, UpdateManagerSubscription, UpdateManagerGeneral and UpdateManagerSchedule. Location types are now split into Predefined and UserDefined. The migration code next to this service is being moved to those names too, so default source addresses become Predefined and everything else becomes UserDefined. This file has to follow, or it will not build.

I will rename each value one-to-one in all three places: the list, the if/else chain and the switch. The precondition reads from the list, so if the list and the branches used different names, every reset would fail its contract, or a value would pass the check and fall through every branch. The mapping needs care because ServerSubscription becomes UpdateManagerSubscription. That name could be confused with the separate subscription policy type used by the subscription policy repository, so I will check that each branch still calls the repository it called before. I am not adding an alias layer or a translation table. The enum itself is the vocabulary now, and one extra level of indirection here would only hide that.

For the self-update location, Predefined is the right category. The location is created by the system, and the "SelfUpdate" name comment already says it will not be displayed in the GUI. That also matches how the migration code treats built-in addresses. The name, address constant and warning log stay as they are. I will also drop the using for Services.Dali.Lucan, since nothing in this file should still need it. I will confirm that with a build rather than assume it.

The second need is a factory for the bootstrap data repository. I will model it on the existing Create*Repository methods: require a non-null unit of work, then build a BootstrapDataRepository from the unit of work and the service itself. The other repositories register their persisters with the unit of work when they are built, so passing the caller's unit of work keeps bootstrap changes in the same transaction. Whether any callers of the old names remain outside this file, in the GUI layer or in tests, still needs a search across the solution.

Tests should check that a reset for each of the five renamed values reaches the right repository and resets the policy. They should check that a value outside the list is rejected by the precondition, and that provisioning each kind leaves a saved policy for the server. When the self-update location is missing, it should be re-added as Predefined with the "SelfUpdate" name. Finally, the new factory should refuse a null unit of work and return a repository tied to the one it was given.